When a weapon fires several pellets at once, the spread is only centred for odd counts. With an even count the fan leans to one side of the aim line. Shots should fan out evenly around the aim direction for any pellet count.

Each pellet's offset is (i - BulletNumPerTime / 2) times dir times BulletAngle, plus random jitter scaled by MaxScreenBoundGap. Because BulletNumPerTime / 2 is integer division, an odd count lands on the true middle index: 5 pellets at 10° give -20 to 20. An even count has no middle index, so 4 pellets give -20, -10, 0, 10, and the fan skews toward the negative side. Subtracting (BulletNumPerTime - 1) / 2f instead uses the real centre index. Odd counts come out exactly as before. A single pellet still gets a zero offset. Four pellets become -15, -5, 5, 15.

I keep the change to this one term. The jitter and the multiplication by dir stay as they are, so mirrored shots keep mirroring. The other firing path uses the same expression and needs the same fix, along with its comment that admits the even-count lean. A test should check that the fan is symmetric for even counts, unchanged for odd counts, and zero for one pellet, with jitter turned off or bounded.